The folder-listing code in this control is hard to read because of its variable names. The Dropbox metadata result is called `item`, while several different list rows are all called `item1`: the ".." up-entry, and the folder rows from both the Sharpbox and the Dropboxy branches. On top of that, `showProgressBar` takes a parameter named `Visibility`, which shadows the `System.Windows.Visibility` type it uses, and a capitalized `IsIndeterminate`. I want these names to say what each value is. Behaviour must not change at all.

Right now the listing method declares `MetaData item = null` next to `ICloudFileSystemEntry entry`. Depending on `DownloadSettings.Instance.WhichDropbox`, it fills one of them from `_sharpboxClient.GetMetadata(path)` or `_dropboxyClient.GetMetadata(path)`. Later it reads `item.Path` to decide whether to show the ".." row and loops over `item.Contents` to build rows. Every row created with `createListBoxItem` goes into a local named `item1`, whether it is the back navigation row or a folder row. Having `item` be metadata while `item1` is a `ListBoxItem` makes it easy to misread which object is which.

The issue is only naming, so the fix is to rename the variables. `item` becomes `metadata`, which matches its `MetaData` type and sits alongside `entry`. The ".." rows become `upItem` and the folder rows become `folderItem`. Each of these locals lives in its own block, so giving rows of the same kind the same name in both the Sharpbox and Dropboxy branches is fine and keeps the two branches parallel. I'm leaving the file rows in the `CheckForValidExtension` branches alone for now, since those bodies aren't part of what I'm editing. I should check whether they also use `item1`; it would compile either way, but it's worth deciding whether to rename them for consistency.

In `showProgressBar`, the `Visibility` parameter forces the body to write `System.Windows.Visibility.Visible` in full, because the bare name refers to the bool. Renaming it to `visible`, and `IsIndeterminate` to `isIndeterminate`, follows normal parameter casing and removes the shadowing. The fully qualified enum reference can stay as it is. Assigning `this.eta.IsIndeterminate = isIndeterminate` now also reads clearly, with the property and the argument no longer looking identical. All the calls I know of pass the arguments by position, such as `showProgressBar(true, true)` and `showProgressBar(false, true)`, so the rename doesn't affect them. I still need to check that nothing calls it with named arguments.

I'm not changing any behaviour here. One existing issue remains untouched: the Dropboxy branch dereferences `metadata.Path` and `metadata.Contents` without checking for null, the same way it did with `item`. I need to catch every use of the old name in the method, because a missed `item` would either fail to compile or, worse, quietly bind to some other symbol.

There's no new behaviour to test. A quick check that both the Sharpbox and Dropboxy listings still show the ".." row when below the root, plus the folder rows and the progress bar toggling, is enough, along with a clean build.